The quantitation code compares the quantitation method and the dilution-factor mode against bare numbers. It uses 3 for the internal-standard method, and 10 or 11 for the two UseDilfactor correction modes (area versus concentration). Readers have to rely on nearby comments to work out what each number means, and these checks are spread across several files. These comparisons should read by name, with no change in behaviour.

In this file, isIqMethod is true when currentQMethod equals 3. The standard-concentration branch multiplies by sampleInfo.SampleAmount when UseDilfactor equals 11. The ratio conversion for Target compounds applies when UseDilfactor equals 10. The same literals appear in the calibration, curve-building and offset-correction code. I want each one replaced by a named value: CalcQMethodTypes.Internal for method 3, and QuantitationParam.USE_DILFACTOR_TO_CURVE_AREA and USE_DILFACTOR_TO_CURVE_CONC for 10 and 11. The names belong on the types that already own these concepts, so I am not adding local consts in each file. Local consts would scatter the same meaning again.

The main risk is a wrong mapping. Internal has to equal 3, CURVE_AREA has to equal 10, and CURVE_CONC has to equal 11. The names must also compare cleanly with the short currentQMethod and with the type of UseDilfactor, so that no enum cast or widening changes the result. I probably need to check that CalcQMethodTypes exposes Internal as a constant with a compatible type. I will sweep every site at once, including the offset-correction branches and the AreaHeightAverage selection in CalibrationMs. Existing quantitation and calibration tests should produce identical concentrations and ratios for method 3 and for both dilution modes. A small test that pins the three numeric values would catch a later renumbering.